The match-setup and result-handling code converts values it has already got in the right shape. The balance snapshot taken before a match is force-cast to int. Room variables are force-cast to a user-variable type before their integer value is read. The parsed match status is run through an int before it becomes a MatchResultStatus. These casts make the code harder to read. Worse, they would silently truncate or convert a value if a type ever changed. I want these spots to read the values directly, with no change in behaviour, so the compiler catches any future type mismatch.

Three places in this class take the pre-match balance snapshot: the "get matched later" path, the path guarded by `!gameStarted`, and `LoadGameScene(Room)`. Each one assigns `_BalanceBeforeMatch` from `SDK_Manager.Instance.matchPoints` through an explicit `(int)`. `LoadGameScene` also reads the "seed" and "owner" room variables through a `(UserVariable)` cast before calling `GetIntValue()`. The competitor-update handler parses the "matchStatus" string with `Enum.Parse` and then casts the result through `int` before casting it to `MatchResultStatus`.

None of these casts seems to do real work. If `matchPoints` and `_BalanceBeforeMatch` already share a type, and I believe they do (this still needs a quick look at both declarations), the `(int)` does nothing today. It would start truncating silently the moment `matchPoints` became a wider or fractional type. Dropping it means such a change shows up as a compile error instead of a quiet loss of precision in the balance comparison later on. `room.GetVariable` probably returns a room-variable type that already exposes `GetIntValue()`, so the `(UserVariable)` cast is redundant, and it would fail at runtime if the returned object were not a user variable. `Enum.Parse` returns a boxed `MatchResultStatus`, so unboxing straight to the enum is the direct form. The detour through `int` only works if the enum's underlying type is int.

I'm keeping each call site as it is rather than adding a helper for "snapshot balance" or "read int room variable". The task is only to remove noise, and the surrounding logic stays the same: seeding `UnityEngine.Random` and `CD_Manager.Random`, the owner comparison against `memberID`, and the switch on `competitorStaus`. One edge case is a missing "seed" or "owner" variable. `GetVariable` would return null and `GetIntValue()` would throw, both with and without the cast, so the behaviour there does not change.

A test should check the following. After match start, `_BalanceBeforeMatch` equals `matchPoints`. The seed from the room variable reaches both random generators. The owner check sets `_PlayerIsCreator` when the owner's ID matches the local `memberID`. Each `MatchResultStatus` name sent as "matchStatus", including `StillPlaying`, parses to the matching enum value.